Refreshing the valuation screen's state currently runs the close-button behaviour, which can start closing or prompting instead of refreshing. A refresh should reload the answer-script page images so the examiner keeps working on current pages, with failures logged rather than breaking the screen.

Right now RefreshScreenState casts the screen object to FrmValuationScreen and calls btncloseClick inside a Try. That is the close-window path, with the "Show Close window Alert msg" case noted just above it. A refresh that routes through it can start the close flow and alert the examiner, and it never reloads anything. What the refresh needs is LoadImages. The constructor notes that LoadImages fills _pendingItems with the page picture boxes, and both AnnotationControl and _signatureHandler work on that list. So reloading the images is what actually brings the screen back up to date.

I keep the structure as it is and only change the call inside the Try. Errors are still logged through _logger with Frmlogin.authorid and the existing StringTable text. The step after End Try still runs even when loading fails, and an exception from that step still reaches the caller. I update the comment so it names LoadImages.

A test should check that calling RefreshScreenState reloads the pages and does not trigger the close behaviour. It should also check that an exception from LoadImages is logged and swallowed while the trailing step still runs.